In the code that wraps and unwraps encrypted WinRM messages, a local variable named `signature` holds only the signature's length in bytes, never the signature bytes themselves. The comments around it talk about "the signature" in the sense of the bytes. Someone reading the length check, the length-prefix write or the truncation check can easily think a buffer is being handled. I want these variables renamed so the name says they hold a length. Behaviour must stay exactly the same.

On the sending side, the poster takes the sealed output from the writer and computes `sealed_.Length - plain.Length`. It checks that value against `NtlmSignatureLength` and throws `InvalidOperationException` if they differ. The value then goes as a little-endian int32 into the four bytes that follow the octet-stream marker. On the receiving side, it reads those four bytes back. It adds `messageLength` to get `sealedLength` and rejects a negative value or a span that runs past `response.Length`. Both sides store this integer in a local called `signature`. The comments next to it say things like "the extra bytes are the signature", where "signature" means the bytes. The same word then covers both the bytes and a count, and that mismatch is the whole problem.

I am renaming both locals to `signatureLength`. I'm not choosing something like `sigLen` because the message text already says "signature length", and the constant is already `NtlmSignatureLength`, so the new name matches both. I also considered pulling the arithmetic into a helper, but that would change structure beyond what is needed. The exception message interpolates the variable, so its text stays identical. The comments already describe the value in byte terms, so they can stay as they are.

Each local is used only inside its own method: the check, the message and the length write on one side, and the read, the sum and the bounds check on the other. So the rename does not reach other code. No test changes are needed. The existing round-trip tests should pass unchanged, because the written prefix, the check against `NtlmSignatureLength` and the truncation condition all keep their logic.